A few things in the game manager misbehave. When the calendar rolls over, the day goes back to 0 and the month to 0, and the on-screen day and month labels keep showing the old values until the next tick. When the camera is turned with the mouse or moved by the hall and room buttons, the camera controller seems to pull it back to where it was. In the shop, picking a piece the player cannot afford leaves the previous piece's price in place, so the affordability check then tests the wrong amount.

In the update loop the day passes 30 and is reset to 0, and the month passes 12 and is reset to 0. So after the first month, days run from 0 to 30, and a "month 0" appears. Neither reset writes its label: dia_Text and mes_Text keep the overflowed number until something else refreshes them. I will reset both to 1 and write the matching text right where the reset happens. I will also fix the comments, which currently describe the 0-based behaviour.

For the camera, the mouse-driven yaw under Space or Keypad0 sets cameraPivo's euler angles directly. The hall and room jump methods set cameraPivo's position with Vector3.Lerp. CameraController probably keeps its own target pose in novaRotacao and novaPosicao and eases the pivot toward it every frame, which would drag the pivot back. Rather than rework the controller, I will write the new pose into those targets after each direct change: the rotation after the mouse yaw, and the position after the hall move and after the room selection block. That way both scripts agree on where the camera should be.

ValorMovel only stores valor_Movel when dinheiro >= valor_Movel. If a cheaper piece was picked earlier, valorAtualMovel keeps that cheaper price, and the purchase is then judged against it. The price picker should record the price unconditionally and leave the money check to ComprarMovel, so the check always uses the chosen piece's price. I still need to confirm that ComprarMovel really compares valorAtualMovel against dinheiro before spawning or charging.

Tests should pin down three things. First, a shop preview can be cancelled with Escape at no cost. Second, with 120 money, picking a 150 item after a cheaper one places nothing and leaves the money unchanged. Third, buying a bed charges its price and places it at the mouse cell.